The player location string is built as three comma-separated numbers. Under a culture whose decimal separator is a comma, such as German, the numbers' own commas clash with the separators, so the string cannot be parsed. It must always use a decimal point.

The method averages the tee and pin coordinates into myX, myY and myZ. It then joins them with commas into sLoc, formatting each value with ToString("0.000"). That formatting follows the current thread culture. Under de-DE, 300.5 comes out as "300,500", so the result has five commas instead of two and any consumer splitting on commas gets garbage. The existing comment already admits this.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls and add the System.Globalization using. I could swap the field separator instead, but that would change the format for every consumer, while pinning the number format keeps the output identical under an invariant-style culture. Other culture-sensitive ToString calls elsewhere probably need the same treatment; the EnableNodeXML time key and the "VO" node data look like candidates. The test should switch the thread to de-DE, check that GetLOCALPlayerLocation returns "300.000,250.000,…", and restore the culture in a finally block.